The accusation animation sizes all three cards (room, suspect and weapon) from a single local variable whose name says it is the room size. A reader naturally assumes the suspect and weapon cards have their own sizes somewhere, or that changing this value affects only the room card. Changing it actually resizes every card and also shifts the computed margin and top row. Please give the value a name that matches its real use as the shared card size, so the code reads truthfully. The animation's behaviour and appearance should stay exactly as they are.

The accusation animation setup declares a local integer set to 200, and a nearby comment states that all three cards are drawn at that size, 200 px square. The variable is called intSizeRoom. It is not limited to the room card. The same value sizes the resized bitmap for the grayscale room image and the colour room bitmap, then the same pair for the suspect card and for the weapon card taken from bmpWeapons_PicTray. It also sets the extent of every border rectangle drawn with penBorder. Beyond that, it feeds intCardsMargin (times 0.84) and intCardsTopY (times 0.55), which place the cards on the board.

The value is correct everywhere it is used. The only fault is the name. intSizeRoom suggests a room-specific dimension, so someone adjusting the suspect card could go looking for a separate suspect size that does not exist. Someone could also "fix" the room card alone by editing this value and then be surprised when all three cards and their layout move. The comment already says the three cards share one size. The identifier should say the same thing.

I'm choosing a straight rename to intCardSize. The code offers another route: split the value into per-card sizes, such as one for rooms, one for suspects and one for weapons. That would add configurability nobody has asked for. It would also raise the question of which size drives intCardsMargin and intCardsTopY, since the positioning comment assumes one common card width. A single shared name matches the design as it stands. I'm also leaving the literal 200 and the 0.84 and 0.55 factors in place. The comments quote the resulting numbers (168 px margin, Y = 110), so changing the arithmetic would make them drift.

I need to update every occurrence in this method: the declaration, the two derived layout values, the six new Bitmap(..., size, size) constructions and the six border Rectangle(0, 0, size - 1, size - 1) calls. The "- 1" in the rectangles stays as it is, because it keeps the 2 px frame inside the bitmap bounds. The variable is a local, so nothing outside the method can reference it. A compile error will flag any occurrence I miss. The comment lines around the declaration already say "card", so they read correctly after the rename and need no rewording. It is worth a quick search in case the old name appears in any comment elsewhere in the method.

There are few edge cases, because no arithmetic changes. I want to be sure the new name does not shadow or collide with an existing field or local called intCardSize in this class. If one exists, the compiler would either error or quietly bind to the wrong symbol, depending on scope. I'll check that before renaming. The enuCardType indices (room, Suspect, weapon) and the lstElements entries are untouched.

A test for this is mostly a regression guard on behaviour. After the animation setup runs, each of the three lstElements entries should have bmp and bmpGray bitmaps that are exactly 200 by 200. The computed margin and top Y should still be 168 and 110. If the project has no harness around this drawing code, I'll build and run the accusation animation once and compare it visually with the current result to confirm nothing moved.